The main menu showcase test is too weak. It only clicks Eng, waits, and checks that an ally and a hostile exist. It should prove the showcase is a real fight: hostiles keep spawning and get destroyed, both sides fire at each other, and the global count of active hostiles tracks the hostiles actually alive.

Right now the test clicks Eng, waits 3, and asserts that one Ally and one HostileAgent ShipHP exist. That passes even if the hostiles never switch on, never shoot, and never die. It also says nothing about Globals.ActiveHostileAgents. In the showcase nothing zeroes that count the way GameOver does in levels, so it can drift. I'm making ShipHP reset the count at the start of each frame. The showcase hostiles also start switched on and drop nothing. The test should pin all of that down.

I'll step in one-second waits, 40 of them. On each step I collect the non-dying hostiles into a HashSet and record whether any ally or hostile Projectile exists. I also check ActiveHostileAgents against the live count. The count is taken at frame start, so it can lag by one new spawn or include ships that died during the frame. That means a range from alive-1 to alive+2, not equality. At the end I require at least three distinct hostiles and shots from both sides. I also require one destroyed hostile, which shows up as a Unity-null entry in the set. The existing ally check stays.